The score counter fails when the product of RewardTime and the bridge sample rate is below 100. The modulus truncates to zero and the modulo throws. Small reward times or low sample rates should still work and keep scoring instead of crashing the loop.

While the state is held, the loop increments CounterTime on each pass. It bumps ScoreCounter whenever CounterTime is a multiple of RewardTime * eBridgeDAQ.eBridgeProperties.sampleRate / 100, cast to int. The comment's example, RewardTime 2 with sampleRate 500, gives 10 passes. If the product is under 100, the cast truncates the divisor to zero. The modulo then throws a divide-by-zero and takes the loop down. The existing comment even says so.

I'll clamp the divisor to at least 1 with Math.Max. A product below 100 then means the score rises on every pass, which is the nearest sensible rate. I'd rather not skip scoring or reject the configuration, because either of those silently changes behaviour for users with short reward times. Normal values keep the same divisor. A negative product would also be clamped to 1, but where RewardTime gets validated probably needs a separate look. I'll update the comment to match. A test should check that a product of 50 counts every pass without throwing, and that 2 with 500 still counts every 10th pass.